Packet-reading code in the command handlers is inconsistent. Some handlers use PopInt/PopByte/PopShort/PopLong, and others use ReadInt32/ReadByte/ReadVarCString or ReadUid/ReadString. One handler already mixes popInt with ReadInt32. All handlers should read replies from ZPacketOut through one lower-case pop* accessor set. This keeps the handlers uniform and compiling against a single reader interface.

PlayerCreateClassCommand.Request currently reads its reply with the capitalised PopInt and PopByte: the result code, then the slot, class, level, exp, face, hair, item id, spend type and remaining count. After that it reads one more int as the balance, but only when the spend type is CASH or PEB. Other handlers use PopShort and PopLong, or the Read* family. ArenaBattleRewardCommand already calls popInt for rewardType next to ReadInt32, so the lower-case pop* names are probably the accessors ZPacketOut is meant to expose. The fix is to make every call use that one set rather than keep aliases around. I'm renaming to lower-case instead of adding wrappers for the old names so there is only one way to read a packet.

This is a pure rename. Each call keeps its type, width and position in the read sequence, which matters because the reply layouts depend on exact read order. The conditional reads stay as they are: the CASH/PEB balance here, the transformation short in the fusion upgrade, and the cooldown long. For the Read* handlers I need to map each call carefully: ReadInt64 and ReadUid become popLong, ReadVarCString and ReadString become popString, ReadInt32 and ReadInt becomes popInt. I still need to check that popString decodes the same format those string readers did. Every other handler that isn't in this set also needs the same sweep. A test should feed a recorded CASH and PEB reply through this handler and confirm the fields and balance come out unchanged.